The review summary for a transfer between your own accounts is assembled by hand: the title, the amount, the rate when currencies differ, the fee, then the credited account. The payment and domestic transfer reviews repeat nearly the same steps. The three can drift apart in wording, order or style. All three should build this summary one shared way, with this screen's output unchanged.

Right now TransferBetweenYourAccount creates a VMPaymentConfirmation. Into TopSection it adds the "you are about to transfer" title (ConfirmationTitle), the amount (ConfirmationAmount), reviewDataModel.DisplayRate as DisplayRate when vm.isShowRate, and the label_transfer_fee text plus the converted fee as Item3 when vm.IsFeeVisible. BottomSection then gets paymentMap["1055"] as Item1 and paymentMap["1058"] as Item2. Payment and the domestic view model repeat this with small differences: which map keys, how the rate is formatted, and a third receiver line for domestic. I am putting the shared shape on VMPaymentConfirmation as a chained method. Each caller still works out its own rate and fee text and passes null to leave a line out. Receiver lines go in as params and are styled Item1, Item2 and so on by position. A static helper in a utility class would also work, but keeping it on the model lets the existing object initializer chain.

One edge case changes slightly. Before, when isShowRate is true but DisplayRate is null, a DisplayRate detail with a null value was added. Now that line is dropped. That probably looks the same on screen, but it is worth checking. A test should pin the TopSection and BottomSection entries, their order and their styles for each of the rate and fee combinations. It should also check that the fee line keeps the label prefix.